Building a principal with a missing username, product version or role list does not fail today. It quietly yields a principal with an empty name, an empty version or no roles. Invalid input should fail at once, so callers cannot carry on with a half-empty identity.

Today the principal factory substitutes values when data is missing. For the name it falls back from Username to MyDotUserName and then to an empty string. ProductVersion gets an empty string, and a null roles sequence becomes empty. Callers with incomplete connection contexts therefore get a principal that looks valid but has blank claims. I want to drop these fallbacks and pass Username, ProductVersion and roles straight through. Then a null value should make the Claim constructor or Select throw where the data is first used.

The same coalescing pattern appears in the validation exceptions, the Splunk logger's request prefix, and the Huxley token helpers, so I am removing it there too. One effect: an unknown token now probably surfaces as the dictionary's lookup exception rather than ArgumentOutOfRangeException. The MyDotUserName fallback also disappears, so I still need to check that every caller fills in Username. Tests should assert that a null username, version or roles value throws, and that valid input gives the expected name, version and role claims.